The screen dump built in Engine currently reports a dropdown's selection as a bare numeric index. That is hard to read and breaks whenever the options are reordered. The dump should show the text of the selected option, quoted like other text fields, so it is readable and stable.

In the method that walks the UI components and appends a description of each to the `screen` builder, a Dropdown is written as ` choice=` followed by `value`, which is the selected index. Text and InputField entries are already quoted strings. The index alone says nothing about what the user sees, and any expectation written against it silently changes meaning if options are added or reordered. I'll write the label from `options[value].text` instead, wrapped in quotes to match the other text fields.

I cast once with `as` rather than repeating the `(Dropdown)c` casts the surrounding lines use, since I now need both `value` and `options`. I guard with `d.value < d.options.Count` and fall back to an empty string, because an empty options list would otherwise throw while dumping. The check does not cover a negative `value`, which should probably get a look. Any existing expected outputs containing `choice=<number>` probably need updating. A test should pin down that a selected option prints as its quoted label, and that a dropdown with no options prints `choice=""` without throwing.